This file has redundant parentheses around PlayerName.Player1 in the SetDialogYDisastance calls. Similar leftover noise shows up elsewhere: doubled semicolons, needless casts, a "-0f" literal, a misleading variable name. The cleanup should remove it so the code reads plainly, with no change in behaviour.

In this event script, the two calls that position Player1's dialog pass the enum value wrapped in an extra pair of parentheses: one uses 2.9f in EventTriggered and the other uses 3.5f inside the "EventRescueWOW" DoOnce in FixedUpdate. The parentheses don't affect the result, but they make a reader wonder whether a cast or grouping was meant. I'll drop them and leave the arguments, values and call order exactly as they are. The method name SetDialogYDisastance is misspelled. Renaming it would touch the dialog handler and every caller, so that belongs in a separate change and not in this no-op pass.

The same sweep covers the other files. It removes the stray double semicolons and the redundant "as BoxCollider" and second float cast. It renames mat to texture, inlines a temp, and writes -0f as 0f, which is the same value. These are all cosmetic, so no new test is needed. Checking that the project still compiles and that the dialog offsets look unchanged in play is enough.